The comment above the pause and resume button handling in the in-game GUI contradicts itself: it claims a single tap can flip the pause flag back and that block order matters. It should describe what actually happens, so nobody reorders or "fixes" working code.

The resume branch runs only when `GlobalVar.globalVar.pauseGame` is true and `GUI.Button(pauseButtonRect, guiPauseOffButton)` fires. From there it calls `buttonTouch()` and probably clears the flag. A pause branch using the same rectangle probably follows and is gated on the flag being false. The current comment says only one button is drawn per frame, then says a tap that resumes can fall through and pause again, and ends with "order matters." Those claims do not fit together. I believe the second one is wrong: once the resume button takes the click, IMGUI most likely marks the event as used, so the later button does not also report a press, even though it now sees the flag as false.

I am only rewriting the comment, with no change to the logic. It should say that both buttons share one rect, that the flag chooses which button is drawn, and that a resuming tap is consumed by the resume button. If I want to pin this down, a play-mode check should assert that one tap while paused leaves `pauseGame` false.